The configuration model class is hard to read and review. Many locals have meaningless names (array, array2, bKU2, sourceSensor2, kL2), some methods look up the same dictionary entry twice under two names, the BKU mode is checked by comparing its string form to "SLAVE", and every cleanup loop first copies into a throwaway local. I want the code tidied so that each name says what it holds and each check reads as what it means, with no change in behaviour: the same events, version bumps, removal order and error messages.

Today the class works, but it is hard to read. In AddBKU the mode is turned into a string, and that string is compared with "SLAVE" to decide whether a master/single BKU or a slave one is built. AddSlaveBKU names its new unit bKU2 and its address deviceAddress2. DetachSensorToSensor names the master and the slave sourceSensor and sourceSensor2. That is dangerous in a method where the order of the arguments decides which sensor leaves the initiator set in mSensorsBKU. RemoveKL and RemoveSensor each read the same map entry into two locals, value and kL or value and sensor, and then use them interchangeably. The Clear* helpers copy each collection into array, array2 and so on, then loop over it.

None of this is a bug. It is noise that hides intent. I will give the names their roles: slaveAddress and slaveBKU, masterSensor and slaveSensor, inputSensors next to the existing outputSensors in the external-sensor limit check, and kL in place of kL2 in the slave branch of the BKU copy. In ClearSensor, the loop variable becomes slaveSensor in the first sensor loop and masterSensor in the second. The comments there already explain which side is master, and now the names match them.

For the mode check I will compare the enum directly, mode != BKUMode.SLAVE. A value that is not defined in the enum would turn into a numeric string, not "SLAVE", so both forms treat it as non-slave and the branch taken stays the same. The enum test is also clearer and is checked by the compiler.

The duplicate lookups collapse to one local. In RemoveKL, ClearKL currently receives kls[kL.Address] instead of kL. That is the same object provided each KL is stored under its own Address. I expect that to hold, since KLs are keyed by address, but it is worth a quick look at where kls is filled before I rely on it. The comment about keeping the KL in the map until its sensors are gone stays valid, because kls.Remove still runs after ClearKL. RemoveSensor keeps the same order: it detaches the sensor from its KL, then calls ClearSensor, then removes the address from the map.

For the loops I considered dropping ToArray, but it has to stay. RemoveBKU, RemoveSensor, RemoveZone and the Detach methods all change the collection being walked, which is exactly why the existing comment in the zone cleanup says the lists are copied first. Moving ToArray into the foreach header still takes one snapshot before iteration, so the order is unchanged. Slave BKUs are still removed before KLs, and listeners still see children go before the parent. Nothing else in this file depends on the removed locals. Alongside this I am dropping the global Sensors alias, which BKU used to name ISensor, so BKU's Sensors property refers to ISensor directly. I am also renaming the misnamed zonenumber parameter of SetSensorExternalOuputDelay to delay, and tidying the packed-address name and its comment in the event parser.

Since the goal is no behaviour change, tests should pin down the observable sequence. Removing a master BKU should raise BKURemoved for each slave before its own, and bump info.Version each time. Removing a sensor that is both master and slave should detach every link from both ends and take the master out of mSensorsBKU only when its last slave goes. Copying a slave BKU should reproduce its KLs at the new address. AddBKU with SLAVE should still take the slave path, and the external-sensor check should still throw the same IOException once either the output count or the input count reaches its limit.